The lookup process methods for area and plant in this view model put each service result into a temporary local and then return it, sometimes with a redundant (object) cast. This boilerplate makes simple pass-throughs harder to read. They should return the service results directly, with no change in behavior.

LookupAreaProcessCount and LookupPlantProcessCount each call Common.service (Mig_OE001010_C or Mig_SY101010_C), store the int in a local, and return it. The two Filter methods call Mig_OE001010_S and Mig_SY101010_S the same way and return the local cast to object. The locals add nothing. The return type is already object, so the explicit cast is redundant because the implicit conversion does the same thing. This is probably also true if the service returns a value type, since boxing happens either way. I return each call expression directly. The method signatures stay exactly as they are so callers do not change.

The same cleanup fits the report code that passes base.ReportParameters to ExecuteSQLLinkReport. That cast to Dictionary<string, object> can go only if ReportParameters already has a type the parameter accepts, and I still need to check this. Nothing here changes behavior, so a test only needs to confirm that each lookup method returns exactly what the service returns for the same Where, row range and OrderBy arguments.